The XML dump loop in trace_playback_dump is hard to read. It is full of leftover scaffolding: a cached count variable, a shared scratch variable `op` that every field is copied into before it is written, stray blank lines, and redundant boolean forms such as `? true : false` and `== true`. None of this changes what the dump contains, but it makes the loop harder to review and easy to break when fields are added. The loop should be simpler to follow, and the output should stay byte-for-byte the same.

Right now the loop saves m_ops.Count into `i` and runs j from 0 to i. It tracks prev_read and prev_write on their own, and sets `sequential` when the current op's block equals the previous same-kind op's block plus its size. For each field (block, size, elapsed, queue, timestamp) it assigns the value to a `uint op` declared outside the loop and then writes op.ToString(). That scratch variable does nothing useful, and it hides the real source of each value. The sequential flag is built with a ternary that yields the comparison's own result, and later it is tested with `== true`.

I'll write each field straight from `cur`, drop `op` and `i`, loop directly on m_ops.Count, and use the comparison result and the bool without the extra wrappers. I'm keeping the loop index rather than switching to foreach, so the change stays small and the indexing stays as it is. One thing to check before writing cur.field.ToString() directly: the printed text must match what the uint copy printed. If any of block, size, elapsed, queue or timestamp is not already a uint (say a char, which converts to uint implicitly), the old copy was converting it, and printing the raw field could change the output. I need to look at the types on `operation`. The comment says the block-plus-size sum wraps as uint, so at least block and size are probably uint. Inlining the comparison keeps that wrapping unchanged. Reading m_ops.Count on every pass is the same as before, since the loop never changes the list.

To test, I'll dump a short trace that mixes reads, writes and flushes, with sequential and non-sequential runs, plus one case where block + size wraps past the uint maximum. Then I'll compare the XML against output captured before the cleanup. It must match exactly, including the "1" value in the sequential tag and every numeric field.